When e-invoice dispatch claims a queue row, it marks the row SENDING and commits. If anything after that fails, the row stays SENDING and no later dispatch picks it up. That can be a cancellation, a failure while archiving the ASP response, or a failure in the final status update. The invoice is then stuck until someone repairs it by hand. Any claimed row whose outcome is not recorded should go back to a retryable state with the usual backoff, so a later run sends it again under the same idempotency key. The original error should still surface to the caller.

Today the dispatch loop claims a row and archives the ASP_REQUEST artifact in one transaction, then commits. That leaves the einvoice_queue row in SENDING. It then calls connector.SubmitAsync. Exceptions from the connector are turned into a failed AspSubmitResult, but only when the token is not cancelled. After that a second Serializable transaction, finalTx, archives the response as MLR or ASP_RESPONSE and runs the UPDATE. That UPDATE is guarded by status = 'SENDING' and sets ACCEPTED, REJECTED or FAILED, with linear backoff for FAILED. Finally the row is added to the result list.

There are several ways out of this path: cancellation during submit, a throw from EnsureArtifactArchiveAsync, a serialization failure on the update, or a failing commit. Any of them leaves the row in SENDING, and that state is probably never reclaimed. Only a narrow class of errors is converted into a retryable outcome. Everything else strands the row.

I'll wrap everything after the claim commit in a try block. That covers the submit, the response archive, the status update and the row append. A bare catch then resets the row and rethrows. The existing inner try/catch around SubmitAsync stays as it is, so ordinary connector failures still produce a recorded FAILED result with its error text and an archived ASP_RESPONSE. The outer catch only handles what escapes that path.

The reset can't reuse conn or ct. By then conn may be inside a disposed or aborted transaction, and ct may already be cancelled, which is exactly the case I'm fixing. So I open a fresh connection from db with CancellationToken.None and run a standalone UPDATE. It sets status to 'FAILED' and next_attempt_at to now() plus Attempts times five minutes, using locked.Attempts from the claim, and sets updated_by. Using the same backoff formula as the normal FAILED path keeps retry spacing consistent. The WHERE keeps the status = 'SENDING' guard along with company_id. If the final update already committed and something fails afterwards, for instance while appending the row, the reset matches nothing and leaves ACCEPTED or REJECTED alone. The reset does not touch error_text. Clearing or inventing one here would be guesswork, and the exception is rethrown anyway. Rethrowing with throw keeps the original stack and cancellation semantics for the caller. Swallowing would hide real faults and give an inaccurate rows count.

One risk is a provider that accepted the document but whose response never got recorded. That is why the retry relies on the same idempotency key built into the request: resending must not create a duplicate. I also have to accept that if the reset UPDATE itself throws, that exception replaces the original one. This seems tolerable because the row is no worse off than today. No other code needs to change, since the claim query already picks up FAILED rows whose next_attempt_at has passed. That is probably true, but it's worth confirming against the claim SQL.

Tests should cover three cases. First, cancel the token while SubmitAsync is running; the row should end in FAILED with next_attempt_at set, and OperationCanceledException should propagate. Second, make the response archive throw; the row should go to FAILED and the exception should be rethrown. Third, a normal accepted submission should still end ACCEPTED, with no reset overwriting it. Another test should check that a row already moved out of SENDING is left unchanged by the reset.